The internal interface that exposes a text processor's underlying character file is misspelled "ITextFromProcExtender" ("From" where "Form" is meant). Import code also has a "Lecacy" typo in two method names. Fix the spellings so the names read correctly and are easy to search for.

CTXTDotCmdFormProc and PlainTextCoreFormProc both implement ITextFromProcExtender. Its only member, GetVFile, returns the TCharVFile, and each class implements it explicitly by forwarding to a private or protected GetVFile. The extension helpers ReadNextCode, PeekAtNextCode, PeekAtPrevCode, CharToType and CodeSize all take the interface as their "this" parameter. The name reads as "From Proc", while these types are form processors. The mistake is only in the name; behaviour is fine.

The interface is internal, so renaming it to ITextFormProcExtender is a plain rename with no external consumers. Adding a correctly spelled alias would leave the old name in place. The declaration, both class declarations, both explicit implementations and every extension signature have to change together, or the build breaks. I'll still search the project for any other references. While I'm at it I'll rename RemoveLecacyFormatComponents and RemoveLecacyTextPatternComponents to "Legacy", including the comment that names the first one. Nothing changes at runtime, so existing tests only need to compile and pass.